The saved player profile in PlayerPrefs (installation key, names, surnames, email) is stored as readable JSON, so anyone with access to the preferences can read it. It should be stored encrypted. Profiles saved by earlier versions, still plain JSON, must keep loading.

Right now the save path serializes the data dictionary with MiniJSON and puts the JSON string straight into PlayerPrefs under keyDatos. getDatos reads that string back and deserializes it when it is not empty. So the personal fields sit in the preferences in plain text. I want to encrypt the serialized string before storing it, using the AES256 helper the project already has, rather than encrypting fields one by one. That way the dictionary layout and the deserialization stay the same.

The catch is existing installs, whose stored value is unencrypted JSON. If I always decrypt, those users lose their profile. So when reading, I only decrypt when the stored string does not start with "{". Valid JSON for this dictionary always starts that way. Probably the encrypted text never does, so I should check what AES256.Encrypt outputs. Tests should cover two things. After registering, the stored value must not contain a surname like "LOPEZ". A hand-written legacy JSON profile must still load with the right nombre.